When the scan plug-in serves more than one device, a user's scan session can be disrupted by someone starting a session on another device. If carol opens a session on a second device after alice logs in but before alice scans, alice's session ends up checked, or its files emailed, as carol or as nobody. Each device's session should keep its own signed-in user, so that the email check, the scan permission check and the emailed scan all use the person at that device, however sessions on different devices interleave.

Today the service keeps one `m_UserName` field for the whole plug-in. The session-start callback, the one that sets `m_MFPIpAddress = e.IPAddress`, clears it to null. `OnApplicationAuthenticate` sets it to `e.Request.UserName`. After that, `OnGetScreenInit`, `IsCorrectedEmailAddress`, `HaveScanPermission` and `SendEmail` all read it. `HaveScanPermission` also reads the single `m_MFPIpAddress`. So whichever device spoke last decides whose name and which printer every later check uses.

That is the cause of the failure. Suppose alice authenticates on one device and carol then opens a session on another. Carol's session start nulls the field, and her authentication overwrites it. By the time alice's ticket screen is built or her scanned files arrive, the code looks up carol, or nobody. Alice can then fail the email check, be judged on carol's permissions, or have her scan mailed to carol.

I'll key the user by the device's address. The events already carry `e.IPAddress`, and a device runs one panel session at a time, so the address is a natural key. The field becomes a `ConcurrentDictionary<string, string>` from address to user name. Callbacks for different devices may run on different threads, so a plain dictionary or a single field behind a lock won't do; a lock would only make the one shared value consistent, not separate per device. Session start stores null under its address. Authentication stores the name. `OnGetScreenInit` treats a missing entry the same as an empty one and refuses. I'll make `IsCorrectedEmailAddress`, `HaveScanPermission` and `SendEmail` take the user name, and `HaveScanPermission` the device address, as parameters instead of reading shared state. Callers pass `m_UserNames[e.IPAddress]` and `e.IPAddress`, and the scan-receiving path passes the entry for `printerIPAddr`. Authentication's response and log line use the request's name directly.

A few edge cases matter. The indexer reads in the ticket path and the email path assume an entry already exists for that address. That holds when the session start and authentication came first, but I still need to confirm that `printerIPAddr` has the same form as `e.IPAddress` for the same device. Otherwise the lookup misses. Entries are never removed when a session closes. Session start resets them to null, and the map can only grow to one entry per device, which seems acceptable. `m_MFPIpAddress` is still assigned at session start. I need to look at whether anything else reads it, since it carries the same interleaving risk.

Nothing beyond this class needs to change for the behaviour. The private method signatures change, so every call site of those three helpers must pass the values. I'll search for any other use of the old field so none is left reading stale shared state.

The test should drive the interleaving directly. Alice opens a session on one port, authenticates and lists tickets, then pauses. While she is paused, carol opens and closes a session on the same plug-in from another device, and that session should report `open: user carol`. Then alice's panel resumes and scans. Her output must still show `open: user alice, screen JOBTICKET4CHILD`, the `JOBTICKET2` ticket and a successful scan job. That pins that one device's session start and login no longer overwrite the user another device's scan depends on.